The table layout code for tagged PDF output still relies on the old structure-tag API: the old enum name for table structure types and an unclearly named call for attaching the table's layout attribute. That API has been renamed, and the code has to build and tag tables as it does now.

Today, when a table is laid out with tagging on and no parent tag exists yet, the code creates a table structure element from StructureType.Table. If the table itself has no tag, it attaches a Layout-owned attribute list by calling InitPDF1ImageIRef(state.Table2, writer). The structure-tag types are being renamed across the project: StructureType becomes StructureTagType, and row helpers elsewhere now hold a StructureElement where they held a StructureTagContent. So this file has to follow the new names, or it won't compile. I'm switching both table-tag creations to StructureTagType.Table. I'm also replacing the odd InitPDF1ImageIRef call with AddLayoutRectangleAttribute(writer, state.Table2). The text area code already uses that call for its layout attribute, and it takes writer first.

This is a rename, not a change in behaviour. The ParentTable reuse and assignment logic stays as it is. Other callers of StructureType, VerticalAlignment and the renamed list-layout methods probably still need a sweep. A test should check that a tagged table still produces a Table element that carries a Layout attribute with the table's rectangle, and that a reused parent table shares its tag.